Several test suites each keep their own copies of the same small helpers. These include looking up a component by object name, reading an object's animation frame, measuring the distance between two objects, and running the game until a condition holds. The copies differ slightly in name and default timeout. I want one shared set in the common test base, so that every suite uses the same helpers and behaves the same way. The mechanics tests also build resource pile prefabs inline in more than one place, and I want a single way to build those too.

Today MechanicsSpecialTests defines private Until, Frame, Get and Dist. LevelMechanicsTest has protected Frame, Distance and an instance WaitFor with a 30-second default. EnemyTest has its own Get. The loop bodies match. The differences are the names, the default timeout, and whether the helper is static. I'll move Get, Frame, Distance and a static WaitFor into GameTest, which all three derive from, and delete the duplicates. Making WaitFor static is fine because it only touches Time and Host. Keeping any subclass copy would hide the base member, so they all go. The shared default is 20 seconds, which matches Until. Callers of the old 30-second WaitFor that relied on the default get less time, so those may need an explicit max. Callers in MechanicsSpecialTests switch from Until and Dist to WaitFor and Distance.

For the piles, I'll add ResourcePrefab(id). It names the prefab id + "Pile", sets BalanceID to id, and adds the renderer, two FrameAssist frames, DynamicFields, collider and Obstacle. The crate test then looks for "seedResPile(Clone)" instead of "crateSeed(Clone)". The general-stand prefab used a different balance id and had no DynamicFields, so that test needs a look. The existing tests passing unchanged is the check.